The secret dungeon tutorial no longer works against the current secret dungeon popup. The popup's own members have been renamed or reworked: the popup object, the beginner-level handler and the request sent when OK is confirmed. The tutorial steps still reach for the old names, so pointing at the beginner button, pressing it and confirming on OK all fail. The steps need to drive the popup through its current members, so that a player can again finish the guided run. The visible order of the tutorial should stay exactly as it is.

Three cases of the tutorial touch the popup. Case 8 finds "02Button_Level/BT_Beginner" under the popup object and hands its transform to DungeonGuidePopupState.SetTouchTargetButton. Case 9 builds a TAP pointer with that same button as the pressed object, calls the popup's start handler and locks tutorial input. It then waits until the "Object" animation under pointer.targetObj has stopped, points at "07Button_Ok" and unlocks. The next step registers a clear callback with TutorialManager.SetTutorialClear that plays the OK click. All of these go through popupObject, OnStartButtonDown and OnOkButtonClick. The popup now offers UiPopup for its root, OnBeginer for the beginner press and SendSecretDungeonRequest for the request, so the old references no longer line up.

The fix is to rename the calls and leave the flow alone. The transform paths stay the same and only the root they hang from changes. I keep passing the button into Util.GetPointerInfo, because the comment says the wait condition reads the pointer's pressed object, and the condition reads pointer.targetObj. I keep calling OnBeginer with a pointer instead of calling some lower-level method directly. That way the beginner press takes the same handler path as a real tap, and whatever animation or selection it starts still happens. For the clear callback I call SendSecretDungeonRequest directly, because nothing in the callback has a pointer to pass. It still runs only after the clear callback fires, so SkipTutorial keeps its immediate path.

I still need to check that OnBeginer and SendSecretDungeonRequest are public and take the arguments I pass. I also need to check that UiPopup is a GameObject or a component that has a transform. A test should walk cases 8 through the clear step. It should confirm that the beginner button is highlighted, that the lock holds until the animation ends, that OK becomes the touch target and that the request goes out only after the clear callback.